When a plugin DLL cannot be registered, for example because the file does not exist, callers only get a bare failure result with no usable message. The registration API should report why it failed, including the offending file name, so console callers and tests can check it.

Right now the test uses a local oRegistrator instance and calls RegisterPlugin with Nothing as the second argument, then reads .Successful from a result object. That form carries no readable reason for the failure, so a caller cannot tell a missing file apart from any other problem. I want registration to go through a shared instance obtained with clsRegisterPlugin.GetInstance(). RegisterPlugin should return a plain Boolean and take a real List(Of String) rather than Nothing. Any errors should build up in an ErrorMessages collection on that instance.

The implementation of RegisterPlugin and GetInstance still needs a look to match this shape. Because the instance is shared, ErrorMessages probably has to be cleared at the start of each call so earlier failures don't leak into later ones. The test should pin down two things for a missing "fehlt.dll": the call returns False, and there is exactly one error message that contains the file name. Other callers of the old registrator and its result type probably need updating as well.